When a device gets an expansion module, the module's input and output elements do not land where they should on the drawing. They belong directly under the device's own inputs and outputs, continuing the same 20 mm spacing: inputs on the left edge, outputs in the same column as the device's outputs. Misplaced elements make the diagram hard to read and edit.

Initialize calls BuildElement(_buildDirector) and then Translate(_pointTopLeft.X, _pointTopLeft.Y). My reading is that building already places the element at its intended location, so the second translate probably shifts it again by its top-left point. An element whose top-left is the origin is not moved by this, which likely hides the problem for the first element in each column. Every later element, with a nonzero Y offset, ends up displaced. The module's I and Q elements are such later elements. I prefer to drop the extra Translate in Initialize rather than subtract the offset back wherever module elements are created. Doing that at each creation site would keep the double move and spread the fix around. I still need to check the other callers of Initialize, to make sure none of them relied on that translate.

The test loads a device with a module, which gives 8 device inputs and outputs plus 8 module ones. It should pin down all 16 positions. Every BaseElementInput should sit at (0, 20·i). Every BaseElementOutput should sit at (column, 20·i), where column is the X of the first output. This way the test checks alignment without hardcoding the output column's X.